The test suite already checks that an employee can be placed in a group and then moved to another. Visitors have no such check, even though the screen that assigns groups to visitors (used when the visitors/sport option, 1 or 2, is on) relies on the same kind of add-then-update flow. The visitor path is wanted under the same test coverage, so that a regression in creating or moving a visitor's group link is caught.

The test just above this spot covers the employee case. It asserts that after an update, GetGroupEmployeeListDto for the employee returns the new IdGroups. The visitor side goes through AssignGroupToEmployeesVisitors and the database methods AddGroupVisitorDto, GetGroupVisitorListDto and UpdateGroupVisitorDto, and nothing tests that path. I want a database-level test that mirrors the employee one rather than a test driving the UI, because the logic behind the visitors/sport check comes down to these calls. I create two groups and an active visitor through GenericRepository.Insert, with Guid suffixes on the names so that repeated runs against a shared database don't collide. I first assert that GetAllVisitorDto(true) returns the visitor. That confirms the insert worked and that the active filter includes it, so a later failure points at the group link and not the setup.

The test then adds the link to the first group and asserts that AddGroupVisitorDto returns true. It reads the link back with Single(), which also checks that the visitor has exactly one link. It changes IdGroups on that link, asserts that UpdateGroupVisitorDto returns true, and reads back again expecting the second group. Using Single() on the second read matters: it checks that the move updates the existing link rather than adding a second row. The codes G30 and G31 probably need to stay distinct from codes used by other tests; that is worth a quick look.